Credit card charge requests build their request ID from the current date and time without padding, so different moments can produce the same string. One example is 1/11/2024 1:02:03 and 11/1/2024 1:02:03, which both give 1112024123. That can make two different charges share a transaction ID. Request IDs should be unique for distinct times. Separately, the HTTP response from the order request should always be released when the method finishes.

Today myRqID concatenates Month, Day, Year, Hour, Minute and Second using plain ToString, so each part's width varies with its value. Because of that the parts can shift into one another and collide across different timestamps. The customer ID prefix in myTransNum separates customers but does not help here. I'll format each part at a fixed width with "MM", "dd", "yyyy", "HH", "mm" and "ss". The 24-hour "HH" matters: using "hh" would fold 1 AM and 1 PM together. I'll keep the same field order and build the ID part by part rather than switching to a single format string, so the layout stays recognisable. Two charges for the same customer in the same second still collide, and the comment should say that plainly instead of implying the ID is now unique. A test should give the two times above and check that the strings differ and have a fixed length.

In the request method, the HttpWebResponse from GetResponse is never disposed, on any return path. I'll wrap the existing HaveResponse and status-code handling in a using block on response, so every branch, including the early return null, releases the connection. The behaviour of those branches doesn't change.